The UI view's progress calculations for the level slider and the quake-coin bar cast each operand to float before dividing, even where one side is already float. The extra casts are noise and make these lines harder to read next to similar code. I'd like those divisions written without the redundant conversions, while the slider and fill amounts show exactly the same values as today.

Four places in the view compute a fraction, three of them with redundant casts. The initial slider value and the exp subscription both divide `(float)` exp by `(float)gameData.nextLevelRequirement.Value`. The quake-coin subscription divides `(float)a` by `40f`. In C#, once one operand of a division is float, the other integer operand is promoted to float automatically. So casting exp alone is enough for the slider, and the `40f` literal alone is enough for the coin bar. That works if `userQuakeCoin`'s value is an integer type, which it probably is, because the untouched initial fill line already divides it by `40f` with no cast. I keep the cast on the numerator for the slider rather than moving it to the denominator, so it is still obvious that this is float division and not integer division, which would truncate to 0 or 1.

The results don't change. Each expression is still evaluated in float with the same operands. This includes the case the existing comment warns about, where a requirement of 0 still yields Infinity or NaN exactly as before. I'm not changing that here. The comment about the text refreshing only on exp changes also still applies. There's nothing to test beyond confirming that the slider and fill amounts match their previous values for a few sample exp, requirement and coin counts.